The options panel's mask toggle buttons are not tied to the masks or to the selected view. They have to list the actual masks, show and hide each one in the selected graph, and update when the masks change or the selected view changes. Only then are the mask toggles actually useful.

Right now the options panel builds its MaskToggleViewModel with no arguments. It keeps no reference to the selected graph, and on a selection change OnSelectionChanged refreshes the name and channel toggles but not the mask toggles. The toggle model can now read the registered masks model and take a function that returns the view to act on. So I pass null for the masks, which means "use the registered model", and I pass a lambda that returns SelectedGraph. A lambda rather than a fixed graph means each button acts on whatever view is selected at the moment it is clicked. I also add MaskToggleViewModel.Refresh() to the selection handler, so each button's state is read again for the newly selected view.

The panel's MaskToggleIsVisible probably depends on whether there are any toggle items. So I raise its change whenever MaskToggleItems changes. Otherwise the section would not appear or disappear as masks are added or removed.

A test should check three things. The buttons follow the masks model. A press shows or hides its mask only in the selected graph. Changing the selection reloads the button states.